Two small time helpers, getNowTime and getNowTimeString, each put a value into a throwaway local variable only to use it once on the next line. This adds noise without aiding clarity. Tidy them so each returns its result directly, keeping their output exactly as it is.

getNowTime takes the difference between DateTime.Now and Jan1980 and stores that TimeSpan in s. It then returns s.TotalSeconds cast to long. getNowTimeString adds checktime seconds to Jan1980 and stores the result in _s. It then formats _s as "yyyy/MM/dd HH:mm:ss" and appends "|" and the raw seconds. Neither local is reused or names anything the expression doesn't already say, so I fold each into its single use.

This is a pure refactor. The subtraction, the cast to long that truncates fractional seconds, the AddSeconds call, the format string and the separator all stay identical. The existing comment's example, 86400 giving "1980/01/02 00:00:00|86400", should still hold. I leave the comment in place and nothing else needs to change. A test could pin that example for getNowTimeString and check that getNowTime returns a non-negative whole-second count.